The current-range class only knows its ranges as display labels such as "1A", "100mA" or "1nA". There is nowhere to hold the numeric current value of each range, its maximum, or the allowed maximum and minimum rates. We need those numbers stored per range, indexed like the labels, so that experiment parameters can be checked and computed against real values instead of strings.

Today the class holds the range names in the `_tables` string array ("1A" through "1nA"), an offset index and a `CurrentRangeType`. Nothing numeric goes with those labels. Any code that wants the current a range stands for, or the sweep-rate limits that apply to it, would have to parse text or hard-code values somewhere else. That is fragile. It also gives the new parameter-validation hooks on the experiment base, `CheckParametersValidity` and `CheckParameterValidity`, no clean data to check against.

I plan to add four parallel lists of doubles. Currents are in mA, rates in mA/s, and each list is indexed the same way as the labels: range value, range maximum, maximum rate and minimum rate. Each list gets a read-only getter and two append methods, one for a single value and one for an array. That lets each instrument definition fill the tables itself rather than fixing them here. The cost is that nothing enforces the lists matching `_tables` in length or order. Callers must populate all four consistently, and any lookup by index should expect that a table may still be empty. The code that fills the tables for the EC301 still needs a look. A test should confirm that values appended with either method come back in order from the matching getter, and that index i lines up with the i-th label.